Under Mono, a user's one-key edit in some number boxes is lost. The box shows the typed number, but its Value keeps the old number, so the wrong figure gets saved. This happens in the Contractors Supplemental page and its work-percentage dialog, the insured location's Year Built field, and the proposal premium and fee fields. Every number field should save the number it shows.

The small-form base class has a protected nested NumberBox, used by AddNumber. It overrides UpdateEditText to clear ChangingText after calling the base. Mono's UpDownBase leaves ChangingText set when UpdateEditText writes text the box already shows, and then treats the user's next edit as its own. The fix only reaches controls built through AddNumber. Other forms create plain NumericUpDown directly: Year Built, TotalPremium and TotalFees in the proposal. The Contractors supplemental page and its dialog probably do too, though I still need to check them. Those forms can't use a protected nested type from a class they may not derive from.

So I'm moving NumberBox out into a public class in USD.Controls, unchanged, and importing that namespace where it's used. AddNumber keeps working. I'm swapping the direct NumericUpDown constructions for Year Built, TotalPremium and TotalFees. A test should type a single key into nUDSCommercial and into nUDQID1 in the work-percentage dialog, then assert that the saved values are 8 and 5.